Every call to the device scan in the BLE service adds new scan-timeout and device-discovered handlers to the shared adapter and never takes them off. After several scans, each discovery is processed multiple times, by handlers from earlier scans too, and the timeout fires stop requests repeatedly. Each scan should attach its handlers only for its own duration, whether it finishes normally or fails.

Right now the scan method sets `_adapter.ScanTimeout` to `HiScanDuration` and then subscribes two anonymous lambdas. One is on `ScanTimeoutElapsed` and calls `StopScanningForDevicesAsync`. The other is on `DeviceDiscovered` and walks the advertisement records, filtering manufacturer-specific data through `FilterTaltalinHi` and logging the device name. The method then awaits `StartScanningForDevicesAsync`. The existing comment already admits that these lambdas pile up on the shared adapter.

An anonymous lambda can't be unsubscribed, because `-=` needs the same delegate instance. So I'll store them in locals: an `EventHandler` for the timeout and an `EventHandler<DeviceEventArgs>` for discovery. I'll subscribe both and detach them in a `finally` around the await, so a throwing scan, such as the `NotSupportedException` caught outside, still cleans up. I'll keep it in-method and not promote the handlers to fields. The discovery handler captures per-call state, probably the collection being built, so a fresh closure per scan is right. Devices reported after the await returns won't be collected anymore, which is the intent. The comment gets updated to match.

A test should run the scan twice against a fake adapter. It should check that one discovery event is handled once, not twice, and that the subscriber count is back to zero after the method completes or throws.